The "this week" filter in the dashboard reports returns the wrong rows. The range it builds is skewed by the time of day and does not cover the current week from Sunday to Saturday. Executions from the current calendar week should be counted, and only those, so the weekly figures come out correct.

DataSemana builds its range from DateTime.Now. The start goes back by DayOfWeek days, which lands on Sunday at the current clock time. So anything run earlier on that Sunday is dropped. The end goes forward by the same number of days, not to Saturday. On a Wednesday (3) it goes back three days and forward three, reaching Saturday. On a Monday it only reaches Tuesday, and on a Sunday the start and end are the same instant. Both ends also carry the time of day, so the window shifts as the clock moves.

I'll anchor on DateTime.Today, so the start is Sunday at midnight. I'll derive the end from the start: seven days on, minus one tick, the last instant of Saturday. That works with the existing inclusive <= comparison, so the predicate stays the same. Using an exclusive < on the next Sunday would also work, but keeping the inclusive form leaves the comparison untouched. A test should check that a Sunday run reports Sunday 00:00 through Saturday 23:59:59.9999999. It should also check that Monday and Saturday give that same window.